Enumerating the same update table instance more than once, such as on a retry or a second pass, gives RowIdx values that keep counting up from the previous pass instead of restarting at 0. Every pass over an update table should number its rows 0, 1, 2 and so on, so that row indexes stay consistent no matter how often the table is streamed.

In PublicOperationUpdateTable the RowIdx column is filled from the instance field counter, using a post-increment. Nothing ever sets the field back to zero. The first enumeration of a new instance gives 0, 1, 2, but a second enumeration picks up wherever the field was left. The doc comment even presents this carry-over as intended behaviour. The same pattern is in the other generated update tables, including OperationTypeUpdateTable, ContactUpdateTable, SmartyTipResourceUpdateTable, ContractNoticeViewFinancialSettingsUpdateTable and the SupportData documents-type table, so they all need the same fix.

I could turn the field into a local inside the iterator. Instead I reset this.counter to 0 immediately before the foreach in GetEnumerator, because that keeps the field and each class's structure as they are. The reset runs when enumeration starts. An empty collection therefore ends with the counter at 0 and not at a stale value. The comments that describe counting across passes, or numbering "on a fresh instance", have to be reworded to say every pass starts from 0. A test should enumerate one instance with three items twice and check that both passes give RowIdx 0, 1, 2.